Several pages in TORMETO.View that build their UI in C# still carry leftovers from XAML: compilation attributes, stale usings, and in DrawerMenuPage an empty OnAppearing override plus a constructor that calls InitializeComponent. Bare Layout.PaddingProperty references probably resolve ambiguously, and themed images fail because the value from ImageThemeExtension is cast to ImageSource. These pages should compile cleanly and show their themed images and layouts as before.

DrawerMenuPage builds its styles in code, yet it still has a XamlCompilation attribute and a constructor that only calls InitializeComponent. It also overrides OnAppearing with an empty try block whose catch logs an error, and then calls the base after the try/catch. That override does nothing, so I drop it. I also drop the attribute, the constructor and the unused TORMETO.ViewModel.Shared using. I still need to check that the page's partial counterpart provides whatever construction and initialization it needs, because otherwise the drawer would stop working. The header style sets padding through Layout.PaddingProperty. Inside the TORMETO.View namespaces, Layout probably binds to something other than Xamarin.Forms.Layout, so I fully qualify it. The platform condition stays as it is: 20 top padding on iOS, zero elsewhere.

GetThemeImage casts the result of ProvideValue(null) to ImageSource. ImageThemeExtension probably returns a string path, which makes that cast throw at runtime. Casting to string and relying on the implicit string-to-ImageSource conversion keeps the method's return type and lets callers keep working. The same two fixes apply in PreferencePage, DeviceSceneDetailPage and AccessPointListPage, which have the same patterns, so I handle them together. A test should construct DrawerMenuPage and check that the header style's padding matches the platform and that a themed image source is non-null without throwing.